The usages dump keys each usage only by the innermost declaration it sits in. Two same-named declarations in different procedures, such as a variable G in both Post and Unpost, therefore look identical. Each usage should carry its full declaration path, outermost first (for example Post/G), so they stay apart.

The order of declaration references is being flipped. DeclarationReferencesImpl will add them from the current step up toward Top, innermost first, instead of recursing to Top first and adding outermost first. DeclarationReferences still reverses the builder, so the resolution comes out outermost first with the innermost declaration at the last index. The dump can then join the whole resolution with "/", and declarationOf can take the last element as the declaration and the earlier ones as its containers. In this file the code of TryDeclarationReference and DeclarationReferences keeps the same shape. It still reads the last index, and an empty list still returns early. Only the comments are wrong now, because they call that last element the topmost or outermost declaration. I correct them so they say it is the innermost.

The local named topmost, and the comment about globalizing "the topmost reference", probably deserve a look too, since the element they refer to is now the innermost one. I need to check that the globalization condition still holds for that element. The runner test should pin down "Post/G" and "Unpost/G" as distinct declaration paths. It should also check that a page action's OnAction node resolves to a trigger declaration.